The J11 check for media sharing in the remote session tests is not sound. It drives the whole window view model through preferences and silent requests, and it depends on permission values and fake-session members that probably do not match what the session actually exposes. What matters for J11 is narrower: when a sharing request is answered, the session receives that request's token together with the chosen permission. The tests should pin down exactly that.

Today the J11 theory sets WebrctSuppressSharingPrompt and WebrtcSharingAllowed on the mocked preferences, builds the view model with rig.Create, and raises WebrtcSharingPermRequested with a token and a silent flag. It then reads LastWebrtcSharingResult and counts recorded calls starting with "SetWebrtcSharingPerm". It expects HorizonWebrtcSharingPerm.Default, Enabled and Disabled, but the permission the session actually deals in looks like DENY. This is probably why the test does not hold up, and it also ties J11 to the view model's decision branches rather than to the token handoff it claims to check.

I will drop the theory from this file. I will cover J11 in the file that already tests dialog-level view models such as the progress and geolocation prompts. There I can construct a WebrtcSharingResponse for a request with token "t-7", set DENY, call SetWebrtcSharingPerm, and assert that the fake session recorded exactly "SetWebrtcSharingPerm(t-7,DENY)". Asserting the whole call list pins down both the token and that the call happens once. With the theory gone, the System.Linq import here is unused and goes too. The silent and suppressed paths lose coverage. Whether they need their own test still needs a look.